The admin pages for showing a single news article no longer build cleanly. The bare name `Article` in this page's code is now ambiguous or resolves to the wrong type, so looking up an article and approving it, un-approving it, deleting it or moving it to the recycle bin break at compile time. The same trouble hits the sibling news, recycle-bin and product admin pages. Each of these calls should reach the business-layer article operations explicitly again. Viewing, review and deletion must behave exactly as before, with the same messages, logging and redirects.

This page code-behind reads the `ID` query string and loads the row through `Article.oneNews`. Its button handlers call `Article.isChecked`, `Article.noChecked`, `Article.isdel` and `Article.isRecycle` with the id as a string. Each call rests on the unqualified name `Article` resolving to the business-layer class in `Z_BLL`. That probably worked through a using directive. Now something else named `Article` is probably visible in the same scope, perhaps a model type or another imported namespace, so the bare name no longer picks the business-layer class on its own. The sibling pages also run into `Label` and `DataBinder` needing full qualification. That suggests a newly imported namespace brings in clashing type names more broadly, though I still need to check exactly what the project imports now.

The smallest fix that keeps behaviour unchanged is to write `Z_BLL.Article` at every call site in this file. I could add a using alias instead, or remove whichever import causes the clash. But an alias would have to be repeated in every affected file, and the other names that now collide suggest the import is wanted elsewhere. Full qualification leaves no doubt for whoever reads the code next, and it matches how the product pages are being handled with `Z_BLL.Product`. I won't rename anything or touch the method signatures. The same methods get the same arguments.

Everything around those calls stays as it is. The check that `ShowNewsId` is not zero, the null check on the returned row, the `Log.insertLog` calls and the `page.ShowRight` redirects to `NewsManage.aspx` or `Recycle.aspx` with the `ChannelID` all remain. The branches still switch on the button text: "审核" against "取消审核" and "彻底删除" against "放入回收站". Only the name used to reach the class changes. The same qualification has to go into the news manage page, the recycle page, and the product show and manage pages. The recycle page and the product manage page also need `System.Web.UI.WebControls.Label` spelled out, and the recycle page needs `System.Web.UI.DataBinder` as well. I should search the whole project for any other unqualified `Article.` or `Product.` static calls, because one that is missed will still fail to compile.

Verification is mostly a clean build. After that, a quick check that an article still opens by ID. Approving and un-approving should still flip its state and log the action. Permanent deletion should remove it, and the recycle action should send it to the recycle list.